The level classes decide the game mode and the player's character by comparing raw integers: game_mode is tested against 0, 1 and 2, and each player slot's character value is tested against 0, 1 and 2 to choose Kitty, Dog or Bunny, with any other value becoming Lizard. Nothing in the code says what these numbers stand for, so a reader has to guess or look them up elsewhere. The levels should express these checks in terms of the named game modes and character types already defined in the project. Every level's behaviour must stay exactly the same.

Today each level's setup and update code branches on mGameMode, and StartGame branches on mSettings["game_mode"], using the literals 0, 1 and 2. The comments and bodies suggest 0 is the coin/arcade mode with a 260 or 350 timer, 1 is time trial with a 650 timer and a path target, and 2 is story mode with lives carried in mSettings["lives"]. Character selection in StartGame compares each slot value (player_1 through player_4) with 0, 1 and 2 to build a KittyPawn, DogPawn or BunnyPawn, and everything else falls to a LizardPawn. A value of -1 marks an empty slot and is checked before any of this.

The problem is readability and coupling. The meaning of each number lives in comments, and those comments are scattered and uneven across the level files. The code already uses casts of named enums elsewhere, for example (int)ControllerMode.Player2 for the control manager index and (int)LevelMode.Acquire for show_menus. So the natural fix is to do the same here. I would compare against (int)GameMode.Normal, (int)GameMode.TimeTrial and (int)GameMode.Levels, and against (int)PlayerPawn.PawnType.Kitty, .Doggy and .Bunny. That assumes those enum members map to 0, 1 and 2 in that order, which I need to confirm in their definitions before relying on it. If they do not, this change would silently reroute modes and characters.

I'm keeping the settings dictionary as Dictionary<string, int> and casting at each comparison, rather than turning settings into typed values or switching on the enum. Retyping the settings store would touch menus, saving and every consumer, which is far beyond a naming cleanup. A switch statement would also alter the shape of code whose else-branch semantics matter. The trailing else that yields a LizardPawn has to remain a catch-all, so unexpected profile values still produce a lizard. It must not become a check against a Lizard enum member. Likewise, the -1 empty-slot checks stay as literals, because they are a sentinel and not a pawn type.

Some edge cases to preserve. In the single-player branch, the game_mode condition tests TimeTrial or Levels, so both modes still share that setup. The story-mode-only line that copies mSettings["lives"] into mPlayer0.Lives must still fire only for Levels. The file's own comment says mGameMode is read but never set in this class, while StartGame reads game_mode directly. I'm not fixing that here. I'll only make both comparisons use the same names, so any later reconciliation is easier.

The same literal pattern appears in every level class: the constructor-side mode branches, StartGame for up to four players, and the update logic that writes show_menus and game_timer. All of them need the same treatment so no level is left on bare numbers. The comments that explain "Profile 0 is Kitty…" can probably stay, although they become partly redundant.

For testing, the key thing to pin down is that the numeric values are unchanged. A small test should assert that (int)GameMode.Normal, TimeTrial and Levels equal 0, 1 and 2. It should also assert that PawnType Kitty, Doggy and Bunny equal 0, 1 and 2. Beyond that, a level-construction check per mode would be useful. It would confirm that each profile value yields the expected pawn class, that an out-of-range profile still yields a LizardPawn, and that Levels mode copies lives onto player one.